A radial gauge's configuration made with the parameterless constructor currently has no style. Saved or new dashboard gauges should get a sensible default look. The configuration should also accept a numeric display multiplier and remember whether values are shown in the preferred (SI) units, so that dashboard loading and the gauge editors can set both.

Today the internal parameterless constructor of RadialGaugeConfiguration has an empty body and does not chain to the constructor that stores the style. Any configuration built that way has no style, and code that later reads the style would probably get null. I'll chain it to that constructor with a dark built-in radial style, SGaugeRadialStyle(SGaugeRadialBuiltInStyle.Dark). The digital configuration gets the same treatment so both gauge kinds agree. Passing through the existing constructor keeps a single place where the style field is set.

Loaded dashboard data probably stores the multiplier as a plain number, while the class works with the ValueMultiplier enum. I'll add a write-only Multiplier that casts the double to int and then to the enum. The cast truncates, and a value that isn't a defined member still becomes an enum value, so callers need to pass sensible factors. UsePreferredUnits is a plain auto-property. Tests should check that the default constructor yields a dark style and that setting Multiplier gives the matching ValueMultiplier.